Several combat skills misbehave. The warrior's shield blast deals wildly uneven damage as it levels: nothing extra for a while, then a large jump. The archer's volley arrows hit as hard as a single shot. The hunter's aimed shot seems to spawn an extra arrow. The berserker's stamina popup shows a different number from the stamina actually gained. A berserker rush that is restarted, or whose target dies mid-dash, can leave the character without collision or throw an error. The stealth damage modifier is not reset between skills. Each skill should behave as described and scale smoothly.

Starting with the shield blast: its damage is `0.01f + Mathf.FloorToInt(warStrAtck2/5)/2`. `FloorToInt` returns an int and `/2` is integer division, so the bonus stays at zero for the first tiers and then jumps by whole units, which is far too large next to the 0.01 base. The intent is probably a fraction of the foe's health: one hundredth, plus half a hundredth for every five levels. Dividing by `200f` gives exactly that and forces float arithmetic. I keep the floor on `warStrAtck2/5` so the bonus still comes in steps every five levels.

The volley has the same kind of bug. `attDamage*=1-(multiArch/12)` divides two ints, so for any realistic `multiArch` the factor is 1 and each arrow hits at full strength. Writing `12f` makes three arrows hit for 0.75 each and keeps the reduction growing with arrow count. I'm deliberately leaving the `multiArch > 1` guard alone, so a single arrow stays unaffected.

In the single-arrow path, the warrior shield-throw check is a plain `if` straight after the preceding branch's closing brace. My reading is that the earlier branch is the hunter's aimed shot and that a trailing `else` fires a normal arrow. With a separate `if`, a hunter would then get the aimed arrow and also fall into that `else`. Making the warrior check an `else if` chains the three paths so only one runs. I still need to confirm the trailing branch is what I expect.

For the berserker stamina popup, the text uses `_creature.Damage*attackDamageMod + WeaponDamage`, but the stamina actually added uses `(Damage + WeaponDamage) * attackDamageMod`. I'll compute the popup the same way as the gain so the shown number matches. I could compute the value once and reuse it, but matching the expression is the smallest change.

The berserker rush has two problems. First, when a new rush stops `bersMoveToTargetCoroutine`, the old coroutine never reaches its cleanup, so the collider stays disabled and `BersMoveToTargetTrail` stays active. I'll re-enable the collider and hide the trail right where I stop it. Second, the target can be destroyed mid-dash. The loop reads `target.position` and later calls `target.GetComponent<Creature>()`, and both fail on a dead target. I'll make the loop exit when `target` is gone and skip the full-damage call when there's no creature. The dust effect and the remaining cleanup after the loop still run, so the character ends in a normal state.

Separately, `stealthDamageMod` isn't reset alongside `attackDamageMod`, `attackSpeedMod` and the others when the skill changes, so a stealth bonus could carry into later attacks. I'll set it to 1 with the others.

Tests should cover:
- A level-10 shield blast taking a small, bounded slice of a 200 HP foe, rather than killing it or doing nothing.
- Each volley arrow dealing 0.75 of a single shot's damage.
- A hunter's aimed shot leaving exactly one arrow in the scene.
- Ideally, a rush whose target dies mid-dash, checking there's no exception and the collider is re-enabled.